In AddTable, choosing the table width takes an if/else block that declares tableWidth first and assigns it in each branch, with extra parentheses around each constructor. That is a lot of ceremony for a two-way choice. Make it a single compact expression that behaves exactly the same, so the method is easier to read and maintain.

Today AddTable declares an uninitialised TableWidth and then fills it in one of two branches. When fullWidth is true it gets a TableWidth with Type Pct and Width taken from ResourceStrings.Text16(). Otherwise it gets a TableWidth with Type Auto and no Width. The parentheses around each constructor add nothing. A conditional expression states the same two-way choice at the point of declaration and lets the variable be assigned exactly once. I'm not pulling the branches into a helper, because a single call site doesn't justify one. Text16 is still called only in the fullWidth branch.

The rest of the method stays as it is. The tableWidth instance still goes into the TableProperties that is appended first to the table. Nothing about rows or cells depends on this change. A test should build a table both ways and check the TableWidth on the table's TableProperties. With fullWidth false it should be Auto and have no width. With fullWidth true it should be Pct, and its Width should equal ResourceStrings.Text16().